Loading a time series from the high-frequency output returns values and times that do not line up. The times array is the file's full time list, not just the snapshots inside the requested window, and the last stored snapshot is dropped, so five stored snapshots come back as four rows. Callers need one time per returned row, with every stored snapshot kept.

The loop walks every snapshot in outputHF and increments ii only for rows it actually stores. It can also stop early by setting nSnaps = ti and breaking. After the loop, times is set to outputHF.Times, the whole file's time array, while nSnaps becomes ii - 1 (or 0 when ii < 1) before values is resized to that many rows by 3 columns. So the row count is one short of what was stored, and times[k] is generally not the time of values row k whenever the window skips leading snapshots. Any caller pairing the two arrays by index plots or reports the wrong times.

I want to collect the time of each kept row as it is stored, into a buffer sized nSnaps up front. That is enough because ii never exceeds ti. Then I trim the buffer to ii and return it, and I resize values to exactly ii rows. I prefer this to returning the full array plus an offset, because the window need not be contiguous from the start and an index-aligned pair is simpler for callers. When nothing is kept, both arrays end up with zero rows. Callers that compensated for the old off-by-one or indexed times by file position probably need a look. A test should check that five stored snapshots give five rows and five matching times, and that zero kept snapshots give empty results.